Several parts of the calendar code use local names that hide what the values mean. These include placeholders such as `xxx`, `ddddd` and `fmlta`, a local dictionary named as if it were a field (`m_TempDictionary`), an awkward loop variable (`eachM_P1Record`), a misspelled private class (`_Phase1Reocrd`), and a date variable (`busyDay`) whose name does not fit its use. Anyone reading the day-pattern merging, weekly phase building, ordinal-day lookup or date-difference logic has to work out what each variable holds. The names should say what they hold, and behaviour must stay exactly the same.

This is a naming pass over the calendar code, and it must not change behaviour. The merge code picks whichever of `outDayPattern1` or `outDayPattern2` is non-null and keeps it in a local named `xxx`. It then uses that local both for the plain case and as the operand of `ReadOnlyBitPattern_Day.Xor` against `AllOFF`. A name like `presentDayPattern` says what the local is: the one pattern that exists. The conditional that picks it stays as it is, and so do the three switch arms on `type_0Or_1And_2Xor`.

In the weekly phase building, `m_TempDictionary` is a local, but the `m_` prefix makes it read like a member field. It holds the `_Phase1Record` entries keyed by ID. Entries go in on `EventOnStart` or `_EventOffStart` and come out on `EventOnFinish` or `_EventOffFinish`. In other words, it is the set of records active at the current point in the sorted `m_Phase1s` list, so `activeRecords` describes it. The loop over its values then reads naturally as `activeRecord`, in place of `eachM_P1Record`. The body stays the same: it checks `bDayOfWeek[i]` and calls `workDayPattern.Phase1` with the from/to times and whether the event is `EventOnStart`. Before settling on these names I need to check that neither `activeRecords` nor `activeRecord` already exists as a member or as another local in that method, so that nothing is shadowed or fails to compile.

In `GetDateFromOrdinalON24Day` the same `DateTime` local is reused in both branches. It starts as the first of the month, is optionally moved to the next month, and is then replaced by the date that `ON_OFFSETByDay2TIME` returns. I am renaming it from `busyDay` to `restDay`. Every use has to change together in both the forward and the count-from-end branch, including the final year/month check that returns either the ticks or -1. A single missed use would either not compile or, in the worse case, refer to something else.

The same kind of cleanup applies to the neighbouring files. The private nested class `_Phase1Reocrd` is misspelled, and it is referenced by the `pcPhase1` field and the `m_recPhase1` list, so all three references change together. This file already uses a `BitPattern_Whole._Phase1Record`. Those are probably separate private nested types in different enclosing classes, so the corrected spelling should not collide, but I still need to confirm that the enclosing scopes really do keep them apart. In `DateMinusDate`, `fmlta` is the factor of 1 or -1 applied after the two arguments may be swapped, so `sign` says what it is; every return path that multiplies by it has to be updated. `ddddd` holds the day of week of `atFrag0FromDate0000` and is passed to `CeilDayOfWeek`, so `dayOfWeekFrag0` fits.

I am only renaming. I am deliberately not restructuring the switch, merging the two branches of the ordinal lookup, or turning the sign handling into a helper. Any of those could quietly change results, and mixing them into a rename would make the review harder.

For verification, the project must build cleanly, and the existing behaviour should be pinned down with tests. `GetDateFromOrdinalON24Day` should be checked in both directions, including an ordinal that falls outside the month and must return -1. `DateMinusDate` should be called with swapped arguments to confirm the negative result. The merge switch should be exercised with each of the three type values when only one of the two patterns is present.